After a device is disconnected, connecting it again does not bring message sending back: queued messages are never sent, so a device object cannot be reused across connect/disconnect cycles. Disconnecting also does not reliably wait for the send loop to finish, for example while a firmware file is still being sent, and disconnecting from inside the send loop can hang. Disconnect should wait until sending has fully stopped without deadlocking when called from the send loop, and a later connect should resume normal sending.

Right now `_sendTask` is a readonly field, set once, and disconnect cancels `_cancellationToken`, clears `_sendMessagesQueue`, signals `_autoResetEventSend` and then waits on and disposes the task. Once that has run, nothing restarts the loop. The connect path only rebuilds `ContainerMessageList` and `LogMessageList` and calls `Transport.Connect()`, so after a reconnect the queue fills up and is never drained. In connect I check whether the token is already cancelled. If it is, I create a fresh `CancellationTokenSource` and start `ListenSendQueue` again with `Task.Run`. That means `_sendTask` can no longer be readonly.

The existing comment says the wait can return at the loop's first await rather than when the loop has ended. The await in the loop is on `SendFirmwareFile`. I block on it with `GetAwaiter().GetResult()` so the loop body runs synchronously and a wait on the task covers the whole loop, including an ongoing firmware transfer. The loop already runs on its own thread-pool task, so blocking there costs little, and it keeps exceptions going into the existing catch. I'm not making the whole shutdown path async, because disconnect is synchronous.

Disconnect can probably be reached from the send loop itself, for example from the error handling, and there it would wait on its own task and never return. I compare `Task.CurrentId` with `_sendTask?.Id` and skip the wait and dispose when they match. If `_sendTask` is null and the caller is not inside any task, both sides are null and the wait is skipped, which is harmless. Tests should cover: connect, disconnect, connect, then send, and the message goes out; disconnect returns only after an in-flight firmware send has finished or been cancelled; and disconnect triggered from within the send loop completes without hanging.